The debug grid overlay, which draws a cyan line along the bottom edge of every row and the right edge of every column, no longer builds now that the grid's row and column position and size values use a wider numeric type than before. The overlay is useful for checking layout on the login screen, so it needs to build again and keep drawing the lines exactly where it did. No other behaviour should change.

The overlay walks `_grid.Rows` and `_grid.Columns` and gives each one a `LineRenderer` with two points at z -10. For a row, the y coordinate is `Convert2DToUnity.GetYPosition(row.RowPosition + row.RowHeight, 0.0f)`. For a column, the x coordinate is `GetXPosition(column.ColumnPosition + column.ColumnWidth, 0.0f)`. These converters take float arguments, judging by the `0.0f` companions and the float `Vector3`. The grid's row and column members have probably moved to double, and C# will not narrow a double to float implicitly, so those four calls stop compiling. The other calls pass `0`, `width` and `height`, which still convert fine, so they stay as they are.

The smallest fix is an explicit `(float)` cast around each sum. I cast the whole sum rather than each operand, so the addition runs at full precision and is narrowed only once. I could instead add double overloads to `Convert2DToUnity`, or change the converters' signatures. That would reach into shared code that other callers probably depend on, just to serve a debug helper. Changing the grid's members back would undo whatever the wider type was added for elsewhere. Narrowing is harmless here because these values are screen coordinates, well inside float range, and any precision loss is far below a pixel.

Other places that read `RowPosition`, `RowHeight`, `ColumnPosition` or `ColumnWidth` and pass them to float APIs probably break the same way, so they still need a look. A test should confirm that the project compiles and that, for a grid with known row and column sizes, each line sits at the converted row bottom or column right edge and spans from 0 to `width` or `height`, the same result the old float math gave.